When two controllers run on the same host but on different ports, the client treats them as one. CA certificates, next CA certificates and VPN certificates are stored under the bare host name, so one controller's data overwrites or gets mixed with the other's. This breaks onboarding and CA rollover. Each controller should keep its own stored certificates, distinguished by host and port.

Right now every secure storage key is built from `controllerUrl.Url.Host`. That covers storing the CA when a profile is saved, fetching it in `RetrieveCaCertificate`, storing the next CA, and naming VPN certificates in `CreateCertificateStorageName`. In this file, the rollover path calls `FetchNextCaCertificate` and `MigrateNextCaCertificate` with the host too. Because `Host` drops the port, two controllers on one machine share a single set of entries. The fix I'll use is to key on `Url.Authority`, which keeps the port when it isn't the scheme default. I'm not inventing a new composite key, so single-port deployments on default ports probably keep the same key as today.

Every caller has to switch together. If the rollover code kept using `Host` while the store side used `Authority`, the next CA would never be found on non-default ports. Entries already stored under the bare host for a non-default port probably won't be found after the change. Whether they need migrating still needs a look. I'll also update the log message and the storage-name doc comment. Tests should check that two controllers that differ only by port get separate CA, next-CA and VPN certificate entries, and that rollover finds and migrates the next CA under the same key it was stored with.